TavernView exposes price helpers with misspelled names, GeRemoveMoney and GeRepairMoney, and a field named LevaeButton. Callers in FusionView and UpgradeOrRemoveCardsView have to repeat the typos. The methods should be spelled GetRemoveMoney and GetRepairMoney, and the button LeaveButton, so the API reads correctly and is easy to find.

FusionView reads the card-removal price from ViewBase<TavernView>.Instance.GeRemoveMoney() in two places. One is to choose the confirm button sprite through CheckCoin when UseType is 1. The other is to charge through UseCoin before ResetIcons and the RemoveCardCount increment. UpgradeOrRemoveCardsView does the same thing. TavernView uses GeRepairMoney for its own repair pricing. Nothing is wrong with behaviour here. The problem is only the names: "Ge" next to GetCureMoney is confusing and makes grep unreliable.

I am renaming the methods rather than adding correctly spelled wrappers. Wrappers would leave two names for the same price. Every caller has to switch in the same step, because any reference left on the old name stops compiling. So the FusionView call sites, the UpgradeOrRemoveCardsView sites, the TavernView internals and the private LevaeButton field all change together. Reflection or string lookups of the old names probably don't exist, but that still needs a check. There is no logic to test beyond a clean build, and the removal and repair prices should stay the same.